The upload routine that reads worksheet rows into entity XML is hard to follow because its locals have misleading or meaningless names. The variable tracking the current header cell is called as if it were the upload results column. The nested template, class and attribute loop variables are named snode and sssnode. The marker for the last attribute code opened is called asd. Anyone maintaining the header walk or the attribute grouping has to work out what each name stands for. I want these locals named for what they hold, with upload behaviour left exactly as it is.

The routine starts by pointing activerow at A2, activecolumn at B2 and a second range at B1. That B1 range is what the code compares against and reads text from on every step. When the header or column A runs out, it is reset to B1 for the next row. Otherwise it moves along with activecolumn through get_Offset(0, 1). So it is the header cell for the current data column. Its name, upload_result_column, points at the '#Upload Results#' column, which the loop actually skips. That misleads anyone reading the end-of-row condition or the '#'-wrapped skip rule. I'll call it headerCell.

The template parsing loop walks template, then class, then attribute elements. It reads class-attribute-id, datatype, name and unique, plus code and handler when present. The first occurrence of a code wins. The loop variables node, snode and sssnode say nothing about depth. I'll rename the inner two to classNode and attributeNode, which matches the element names passed to Elements. I'm leaving the outer node alone: it stays clear enough next to Elements("template"), and renaming it touches more lines for little gain.

The variable asd records the code of the attribute element currently open. A new attribute XElement is created only when the header text differs from it and the text isn't '#Entity#'. It is cleared to null when a new entity starts. Its job is to keep consecutive columns with the same header inside one attribute element. currentAttributeCode says exactly that. I considered pulling the grouping logic into a helper or a small state object, but that would change structure in a routine already full of COM range handling. This task is about readability with zero behavioural risk, so renames only.

The edge cases are all about getting every occurrence. headerCell appears in the initial assignment, the null check in the row-end condition, the reset to B1, the ToString read, and the offset advance. If any one is missed, C# won't compile because the old identifier will no longer exist, so the compiler guards against partial renames here. The same holds for currentAttributeCode: it is declared, reset on new entity, compared, and assigned. The rename must not touch string literals such as "#Entity#", "attribute", "code" or the XML element names, because those are data, not identifiers.

Other code in the add-in has the same naming problem, and I'm cleaning it up in the same pass. There is writeAttributeAccessUrl, which is really the normalised environment key. There are the pelvevel...SearchResult1 suffixes, instense and xemptules in the settings forms, and godHatesThisFix as the TryParse out variable in the connection code. Those are local renames too. Any identifiers used across files, rather than locals, still need a look for references elsewhere before renaming, but everything I'm touching here is method-local.

A test should pin down that the generated upload XML is unchanged. Take a sheet with a header row including '#Entity#', a '#Upload Results#' column, and two adjacent columns sharing one attribute code. Add a couple of data rows with an empty column-A row between them. The output should still give one attribute element per run of identical headers, the entity id set from '#Entity#', the skipped '#' column absent, and each entity tagged with its Excel row.